When 2D or 3D points are read from scalar elements ("s" or "sa") and the caller asks for names, the names list gets one entry per scalar, not one per point. It then falls out of step with the values list, and names no longer line up with the points they belong to. The names list should hold exactly one name per point produced.

Right now, for "s" or "sa" elements, the Point2d and Point3d readers pass the caller's names list straight to sr.Append. Append probably adds one name per scalar it reads. The loop then groups the scalars into pairs or triples, so values grows by one per point while names grows by one per scalar. A trailing odd scalar that gets dropped still leaves its name behind. Every later element's names are then shifted against its values.

My plan is to collect the scalar names into a local list that is only created when names is non-null. For each point I build, I add the name at the first scalar of that group. Dropped trailing scalars then contribute nothing, and null names stays null, so callers that don't want names pay nothing extra. A test should read something like "1 2 3 4 5" as 2D and seven scalars as 3D, then check that names.Count equals values.Count and that each name is the one at the group's first scalar. It should also check that the values are unchanged.